The localized-string helpers in this admin class are hard to read and maintain. Each convenience overload of getLocalString builds its argument array through a pile of throwaway temporaries and explicit length variables. String values that are already strings get wrapped in redundant System.Convert.ToString calls, both in message formatting and in the bundle path building in getBundle. The goal is a cleanup with no change in behaviour: the same messages and the same bundle lookups. Afterwards the code should say plainly what it does, so later edits to the localization path are less error-prone.

Right now every getLocalString overload that takes zero to four string parameters does the same thing in a roundabout way. It declares an Object array variable and a separate Int32 holding the length. It allocates the array, assigns each parameter by index, and then calls getLocalString(id, Object[]). The zero-argument version also copies id into a local id0 first. The core overload reads the pattern from resource_bundle.getString(id), formats it with java.text.MessageFormat.format, and wraps the result in System.Convert.ToString.

None of this indirection does anything. The temporaries hold nothing between statements, and the length variables just repeat the number of elements assigned right after. The Convert.ToString calls are applied to values that are already strings: StringBuilder.ToString() results, the string name, and MessageFormat.format's result, which the core overload then assigns straight to a string local and returns. For a non-null string argument the conversion returns the same value, so the wrappers only make the reader wonder whether a conversion matters.

So I'll rewrite each overload as a single return that passes an array initializer: new System.Object[0] for the empty case, and new System.Object[]{...} with the parameters in their existing order otherwise. I prefer explicit array creation to switching the core method to a params signature. Changing that signature could affect other callers and how overloads resolve, and I want to leave the public surface exactly as it is. In getBundle I'll drop the Convert.ToString around the two StringBuilder chains and around name in the fallback lookup.

The one wrapper I'll leave is System.Convert.ToString(languageName). I haven't settled what languageName's type is at that point; it may be one of the StringBuilders, where the conversion does real work. So it stays until I've checked. I also need to confirm that MessageFormat.format's return type assigns to a C# string without a cast. The current code treats it as something that needs converting. If the compiler rejects the direct assignment, I'll need a cast instead of the conversion.

On edge cases, parameter order must stay exactly as it is, since the message patterns refer to {0}, {1} and so on by position. Null parameters are still placed into the array unchanged. The zero-length array still reaches MessageFormat, so patterns with no placeholders format the same way. Removing Convert.ToString makes no real semantic difference in null handling, since Convert.ToString(null as string) gives null anyway, and a StringBuilder's ToString never yields null. If format can return null, the old wrapper passed it through as well. The name + ".properties" concatenations behave the same as before for the non-null values built there.

Nothing outside this class should need to change, because no signatures move. A test should call each overload against a known bundle entry with placeholders and check the formatted output, including argument order for the four-parameter case. It should also load a bundle with a null locale and with a locale whose language-specific file is missing, to confirm the "_" suffix path and the fallback to the base name still resolve the same files.